When the database migration from 1.6 to 1.8 fails, for example because the server can't be reached, nobody finds out. The step always reports success, the error is swallowed inside the background work, and the progress indicator is never closed. The migration should report back whether the upgrade actually worked. A failure should be shown to the user as an error, and the progress should be finished either way. That way a broken upgrade is never mistaken for a completed one and the UI doesn't hang.

Right now Execute in Migration16To18 starts the DatabaseUpgrader work on a task and shows the progress context. It then returns true straight away without waiting. If UpgradeDatabase throws, the exception stays in the faulted task. progressContext.Finish is never reached because it sits after the upgrade call, and the caller, probably MigrationHelper.Migrate, treats the step as done. The doc comment even admits that failures are never reported.

I'll wrap the body of the task in try/catch/finally. On success it returns true. On failure it shows the exception through Services.Get<IMessage>().ShowDialog and returns false. Finish goes in the finally, so it runs on both paths. Execute keeps the task and returns upgrade.Result after Show(progressContext). That keeps the existing order, where the progress is shown while the work runs, and it also gives the caller a real answer.

I could let the exception escape and surface through Result as an AggregateException. But then the caller would have to unwrap and display it, and the bool contract suggests failure should just be false. Catching inside the task also means Result itself never throws. One thing still needs a look: whether Show blocks on the UI thread, and whether ShowDialog is safe to call from the worker thread. The transaction-union path elsewhere uses the same pattern, so I'll make it consistent there too. IMessage needs the Common.UI.ServiceLocator using. The test should stub IMessage and IProgress and point a helper at an unreachable SQL server. It should then assert that Execute returns false, that Finish was called, and that exactly one exception was shown.